The case-inverter pipeline component corrupts messages. When it upper- or lower-cases a document, it changes element names, attribute names and entity references along with the text. `&amp;` becomes `&AMP;`, and `<Item>` becomes `<item>` or `<ITEM>`, so the output either fails to parse or no longer matches its schema.

Non-ASCII characters such as "é" are lost on output. A root element without a prefix loses its namespace, because the component always declares an `ns0` prefix.

Only text content and attribute values should change case. Names, namespaces and entities should come through intact, and characters outside ASCII should survive.

Right now, after loading the message into an `XmlDocument`, the component rebuilds the root tag as `rootElement.Name` with a hard-coded `xmlns:ns0` declaration. It then takes the root's `InnerXml` as one string and calls `ToLower` or `ToUpper` on the whole string. That is the cause of the corruption: the case change covers all of the markup, including tag names, attribute names, prefixes and entity references.

The hard-coded `ns0` is fine for a root like `ns0:Order`. For an unprefixed `<Order xmlns='urn:o'>`, though, the rebuilt root declares `ns0` and drops the default namespace the root actually uses. The result is then encoded with `Encoding.ASCII`, which turns "é" into "?".

I'd rather not patch the string with regexes to skip tags and entities, since that is fragile. The document is already parsed, so I can change case in the DOM before serialising. I'll select `.//text() | .//@*` under the root and rewrite each node's `Value`. `InnerXml` is then used as-is. Entities are decoded on load and re-escaped on output, so `&amp;` survives, and names are never touched. Namespace declarations should not be picked up by `@*`.

The "lower" check keeps its current meaning: any value other than "lower", in any casing, means upper. For the root tag, I'll declare the root's own prefix, or a plain `xmlns` when the prefix is empty. Root attributes are still dropped, as the existing comment says. The output encoding moves to UTF-8, and the test helper should feed UTF-8 input too.

Tests should pin down three things. Lower and upper runs on `Héllo &amp; Co` keep `Item` and `Code` unchanged, keep `&amp;`, and convert "é" and "É". An unprefixed root keeps `xmlns='urn:o'`, and in that case `InnerXml` probably emits `xmlns="urn:o"` on the child `Item`, so the expected string should include it.